The trajectory form holds its teaching points, the last-position list and the drawn path line entities in Private fields. Code elsewhere in the same assembly, such as the new view tests, has no way to check what the form has loaded or drawn. These three collections should be readable from inside the assembly so the tool path can be verified.

In frmTraject, the teaching data sits in m_TrajectList. lstPos_List holds a list of Traject_Data, and LineEntList holds the Eyeshot Line entities for the drawn path. All three are Private. To assert on the tool path, a test or a helper in the same assembly would need the count of teaching points and the segments that were drawn. The only ways in today are reflection, which breaks when a field is renamed, or a new accessor property on the form.

I'll change just these three fields to Friend. That keeps them hidden outside the assembly and changes no behaviour. I'm leaving m_RealTimeTrajectList, MidP_List, and the real-time line lists Private, since nothing needs them yet. Friend alone only opens the fields to the project itself. If the test project is a separate assembly, it probably also needs InternalsVisibleTo, or it has to reach the fields through code in the main project; that still needs a look. A test should load a cell, build a trajectory, and check that LineEntList matches the segments expected from m_TrajectList.